The boolean that callers pass to `PlotDefinitionResources.InjectAuxiliaryLabelNodes` has a name that does not describe what it controls. Callers should name it for the behaviour it really toggles, probably whether an auxiliary label's colour follows its line colour. Every modifier should keep behaving exactly as it does now.

This modifier calls `PlotDefinitionResources.InjectAuxiliaryLabelNodes` on two paths. One is the early return after appending the annotation node to the plot node. The other runs after the marker graphics properties are set. Both pass `injectIdName: false` as a named argument. The level-difference modifier also passes false, and the stacked CAGR and stacked value-jump modifiers pass `IsVersion(0)`. The flag's name points at injecting an id name, but it probably decides whether the label colour is bound to the line colour, so readers get the wrong idea at every call site.

I am renaming the parameter in `PlotDefinitionResources` to say what it does. Because every caller uses a named argument, each call must switch to the new name or the build fails, so this file and its siblings change together. I am keeping named arguments rather than switching to positional ones, since a bare `false` would lose readability. Every value passed stays the same, false here, so nothing should change at runtime. A test should confirm that labels produced through this modifier still do not take their line's colour. For the stacked modifiers, it should confirm the version-0 behaviour is unchanged.